The crash reporter misbehaves in two ways. Launched with -mode="silent", it does not run silently, because by the time the arguments reach the program the quotes are gone. Also, when the crash file or the log file does not exist, the window shows none of the error details it could read. Silent mode should work however the flag is quoted. A missing crash or log file should just contribute nothing while the rest of the details still appear.

Right now silent is only set when allArgs contains the literal -mode="silent". Windows argument parsing strips the quotes, so what actually arrives is -mode=silent and the check never matches. I'll accept both spellings rather than normalising every argument; that keeps the existing form working and covers the real one. In the details block, errorDetails reads errorLocation and then calls File.ReadAllText on Paths.CrashLocation and Paths.LogLocation without any guard. If either file is missing, the exception drops into the empty catch. The window update is skipped and errorDetails from the custom locations never reaches CrashText, yet the window is still activated. I'll check File.Exists for those two files and use an empty string when one is absent. A missing or unreadable errorLocation still throws into the catch, and the comment has to be updated to say that. There is still a race where a file disappears between the check and the read, but the catch still covers that.

I'll also pass Activate to Dispatcher.Invoke through a lambda instead of a method group. The constructor of Common.Core.Action probably can't bind the method group cleanly, and the other file moves to Common.Core.Action as well. Tests should check that both -mode=silent and -mode="silent" set silent. They should also check that with the crash or log file missing, CrashText still shows the error file text, and that the window still activates.